The Guest class exposes a misspelled property, IdGuetGroup, for the id of the guest group a guest belongs to. Code that groups guests by that id has to repeat the typo. The name should be spelled correctly, IdGuestGroup, so the code reads plainly and is easy to search.

In this file, each row of the guest table becomes a GuestGroup.Guest. The guest is then filed into the Persons dictionary under its IdGuetGroup, and a list is created the first time a key appears. The property is filled from the id_guests column, and its backing field m_IdGuetGroup carries the same typo. I'm renaming the property and the field together in the Guest class. This file then has to use the new name in all three places: the ContainsKey check, the Add, and the indexer. The grouping logic itself doesn't change.

I'm doing a plain rename and not keeping the old name as an alias, because that would only keep the typo around. Any other callers still need a look; a build will show any I miss. Nothing changes at runtime, so a compile plus a check that guests still group by id_guests is enough.